A saved house-layout solution cannot be used to rebuild a house in 3D. It keeps rooms, products and AI rooms, but it has no walls, wall points or placed products. It also keeps none of the per-room data: floor and ceiling textures, room type, exposure, floor borders, ceiling partitions and added lights. The only product list per room is a list of integer product IDs. The solution data needs to carry the full floor-plan and room detail, so that a design can be reopened and rendered in 3D as it was saved.

Right now `HouseLayoutSolutionDto` holds `RoomList`, `roomProSubTexs`, `ProductsList` and `AiRooms`. `RoomDto` holds little beyond `DeleteStatus`, `roomStyleID` and a `List<int> Products`. That is enough for a list or summary view. It is not enough to build geometry. The 3D side needs wall segments with their begin and end points, which room sits on each side of a wall, doors, windows and holes, and the products placed in each room with their coordinates and sizes.

I'll add top-level `WallList`, `PointList` and `RoomProductDtoList` using the new wall, point and product DTOs. I'll also add custom images, `DisplayType`, `Scale` (default 1), `houseHeight` and `originalGUID`. Each room refers to its walls, points and products by GUID lists instead of nesting them. A wall is shared by two rooms (the A and B faces), so nesting would duplicate it. To keep lookups cheap I'll add `getRoomDic` and `getPointDic`, which index by `gUID`. A duplicate GUID simply overwrites the earlier entry rather than throwing. `RoomDto` also gains room type, floor and ceiling texture IDs, `FloorTex`, exposure, floor-border (`BoDaXian`) lists, ceiling partitions and added lights. The existing `Products` int list stays as it is for now.

Product IDs are moving from int to string elsewhere, so any callers that pass int IDs, such as those calling the download coroutine, need to be checked. A test should deserialize a saved solution and check that the new fields round-trip. It should also check that a room's `WallGUIDList` and `PointGUIDList` resolve through the dictionaries to real entries.